Several things on the versions screen misbehave. Backing up the running version works only once per visit; later requests seem to do nothing. Rewriting a stored version archive can produce a broken zip, because the entries keep their old sizes. Saving a backup crashes when the server returns no data, instead of telling the user. Clicking history, review or the all-revisions toggle while a load is still running throws. Changing the date range reloads the list without recalculating the From and To dates. Editing one multi-select field writes its value into the week-days field. All of these should behave correctly.

The screen subscribes `HmiClient_ActualVersion` to `HmiClient.Instance.ActualVersion` once, in the constructor. The handler removes itself after it gets a reply. When the HMI is running, `PerformVersionBackup` only posts a status message and calls `AsyncRequest(GetActualVersion)`. That means the second and later replies have no listener on this screen. I want to reattach the handler right before each request. I first detach with `-=` so that a request made before any reply arrives cannot leave two subscriptions, which would handle the same reply twice. I keep the constructor subscription and correct its comment. Subscribing only inside `PerformVersionBackup` would also work, but removing the constructor subscription is not needed for this fix.

The archive rewrite reads each old entry into `buffer` and then calls `PutNextEntry` with the old `ZipEntry` object. That object still carries the sizes and offsets from the old archive. After the content has been through a buffer, those values no longer necessarily match, and the resulting archive can be invalid. I build a new `ZipEntry` with the same name and set its `Size` to `buffer.Length`, so the output stream works out the rest itself. The same pattern exists in the other screen's rewrite loop, and I change that one the same way. One edge case: the new entry probably loses the original timestamp and any per-entry metadata. I accept that for now, but it is worth checking whether anything depends on it.

`WebClient.Instance.GetVersion` can apparently return null. Passing null to `File.WriteAllBytes` throws, so I guard the write and show `Messages.NoAvailableData` instead. The other screen's backup path has the same unguarded call and gets the same treatment. The user has already chosen a file name by that point, so nothing gets written and the popup explains why.

Several handlers call `RunWorkerAsync` with no busy check. These are the history open, the review event, the all-revisions toggle and the other history refresh. Calling `RunWorkerAsync` on a `BackgroundWorker` that is already running throws, which a double click can easily trigger. The versions worker already uses an `IsBusy` guard. I follow that pattern and quietly ignore the extra click. Queuing the request or cancelling the running one would make the code more complex for little gain.

For the date range, setting `_preferences.DateRange` fires `PropertyChanged`, and that reloads the list using stale From/To values. I unhook `Preferences_PropertyChanged` while I set the range and call `RestorePreferences(_preferences)`. That call probably recalculates From and To and pushes them to the controls, and it may itself raise change notifications that would start extra reloads. Then I rehook the handler and start `_bgwVersions` once, guarded by `IsBusy`. I still need to confirm that `RestorePreferences` does not start the worker itself, or the list would load twice. The custom-range panel visibility logic does not change.

The multi-selector handler reads the current value from the clicked `control` but writes back to `dplyWeekDays.DataSourcePath`. That is a copy-paste slip, and it means every field that shares this handler overwrites week days. Writing to `control.DataSourcePath` fixes it. Tests should cover several things. Two successive running backups should both reach the handler. A rewritten archive should open cleanly with matching entry sizes. A null from `GetVersion` should show the popup and create no file. Rapid repeat clicks should not throw. A range change should produce recalculated From/To and exactly one reload. Editing a non-week-days multi-select should leave week days untouched.